When the mouse is released over a report page in the viewer, the viewer raises MouseMove, and when the mouse moves over a page, it raises MouseUp. Handlers attached to the viewer's MouseUp and MouseMove therefore react to the wrong action. Each page event should reach the viewer as itself.

The page view receives mouse events and passes them up to the parent ReportViewerControl through its forwarding methods. Each one maps the point through screen coordinates into the parent's client space, builds a new MouseEventArgs, and calls a Raise method on the parent. The method just before ForwardMouseMove, probably the mouse-up forwarder, calls RaiseMouseMove, and ForwardMouseMove calls RaiseMouseUp. The two calls are simply crossed. The fix is to swap them so each forwarder raises its matching event. The coordinate translation is correct as it is, so a larger restructuring is not needed.

The test should attach handlers to View.MouseUp and View.MouseMove. It then calls ForwardMouseUp and ForwardMouseMove on FirstReportView in that order and asserts that the recorded string is "up move ". Fixing the order also pins down that each forward fires exactly one event of the right kind, because any extra or crossed event would change the string.